Several test classes each carry their own loop for dismissing the dialogs that pause the game: rank-ups, quest offers and quest rewards. These copies disagree on which dialogs they handle, how many rounds they take and whether they wait between clicks. Some, like one-shot accepts, can leave the clock paused. Every game test should clear these dialogs the same reliable way.

FacilityPanelTests has a private CloseDialogs that loops up to 10 times. Each round it closes a RankUpMenu, accepts a QuestStartUI or completes a QuestEndUI, then waits 0.5, and it returns as soon as none is open. DayTests, BuildTests, OptionTests and VisitorTests each have their own weaker version. One has no wait. One skips rank-ups. One only accepts quest offers. VisitorTests simply calls ClickAccept twice. A dialog that follows the one just closed can slip through, the game stays paused, and later asserts fail. VisitorTests, for example, asserts that TimeMgr is not paused.

I'll move this loop into the GameTest base class as a protected method, keep its early return, and shorten the wait to 0.2. That is the pause BuildTests already used. Then I'll delete the local helpers and their calls, and switch them all to the shared one. The 10-round cap keeps a dialog that keeps reappearing from hanging a test. The VisitorTests check that the game is unpaused right after the call is the natural thing for a test to pin down.